The AINoRessurection enemy moves at a speed that depends on frame rate instead of units per second. Once it loses its target, it can also keep running its attack routine. Movement should be frame-rate independent, and attacks should stop when the enemy gives up the chase.

The movement coroutine in AINoRessurection moves the enemy by speed * Time.deltaTime on each pass, but it waits with WaitForSeconds(0.01f) between passes. The existing comment already says that speed only means units per second if the loop resumes once per frame. A fixed delay like this probably doesn't line up with the frame rate, so the actual speed drifts from the intended one. Yielding null makes the loop resume exactly once per frame, so deltaTime scaling gives a true per-second speed. I prefer that to changing the multiplier to a fixed step, because it keeps the existing formula and matches the comment.

In the branch that clears AttackGo and turns off the Walk animation, Attack can still be true, so the AttackPlayer coroutine keeps going against a target the enemy no longer has. I'll also reset Attack there and call StopCoroutine("AttackPlayer"). The string form matches how the related mob scripts stop it, and it probably matches how the coroutine is started. A test should check that the distance covered per second stays the same across frame rates, and that no attack fires after the target is lost.